ID3 frames that have the grouping flag set (v2.3 or v2.4) are read with a size one byte too large. The content then overruns into the next frame and the tag parse gets corrupted. The remaining frame size should cover only the data that follows the group byte.

In both DecodeFromFormatV23 and DecodeFromFormatV24, the code checks the grouping bit in header[9]. That is 0x20 for v2.3 and 0x40 for v2.4. When the bit is set, it reads one byte into GroupIdentifier. But FrameSize was taken from the header, and the header's frame size counts that group byte. So once the byte is consumed, whatever later reads FrameSize bytes of content reads one byte past the frame. The fix is to decrement FrameSize in the same branch that consumes the byte, so the bookkeeping sits next to the read that causes it. I could instead have every content reader subtract one when GroupIdentifier is present. That scatters the rule and is easy to miss.

Other flags that add bytes after the header, such as v2.4 data length indicators, probably need the same care. That still needs a look. A test should parse a grouped frame followed by a second frame in both versions. It should assert that the content length is correct and that the next frame is still read intact.